A few things are off in the main window. "Reset to defaults" tears down slots using the wrong bound, so some created slots may not get their runtime state cleaned before settings are wiped. Two SteamVR driver messages, "install failed" and "close SteamVR first", show up as busy instead of as errors. Peripherals also aren't started at launch. All three should behave correctly.

Before settings are wiped, the reset handler walks slots from high to low and tears down each one whose `SettingsManager.SlotCreated[i]` is set. The loop starts at `KeepDriverSeconds`, which by its name is a time setting and has nothing to do with how many slots there are. If it is smaller than the slot count, the higher slots keep their runtime state. If it is larger, indexing `SlotCreated` can go out of range. I'll start at `SettingsManager.MaxSlots - 1` so every possible slot is checked once. A test should create the highest slot, run the reset, and confirm that slot was torn down.

The two SteamVR failure paths, the install-failure catch and the running-vrserver guard, pass `isBusy: true`. That makes a failure look like work still in progress. They should pass `isError: true`. This matches the flag fixes in the shared driver-operation and engine-stop code, where progress messages become busy and removal results become sticky.

At startup the window gives back touchpads nobody kept and then optionally auto-starts the engine, but peripherals are never started. I'll call `StartPeripherals()` right after the touchpad handback and before the auto-start check. That way peripherals come up whether or not the engine auto-starts. Its behaviour when called again, and how it interacts with engine start, still need a look.